A function call that carries a FILTER clause and/or a window (OVER) clause ends at the wrong place in the parse tree. Its end token stops before those clauses, so the node's text and position miss its tail. The end should fall on the last clause actually present. Tools that slice SQL by node positions or regenerate it depend on this.

In case 2272 the reduction reuses the TFunctionCall from yyv[yysp - 3] and attaches the filter clause from yysp - 1 and the window definition from yysp - 0. It then calls setEndToken three times, in the order yysp - 0, yysp - 1, yysp - 2. Each call overwrites the one before it, so the symbol two back always wins. The end token therefore lands before the filter and window parts even when they exist. The existing comment admits this, and the same ordering appears in the matching case of another parser file, which needs the same fix.

I won't pick a single slot or add explicit null checks. I'll reverse the order so the calls run from yysp - 2 to yysp - 0, and the rightmost symbol that is present wins. This depends on setEndToken ignoring a null argument. The updated comments assume it does, but I still need to check that method. If it holds, a missing window part leaves the end at the filter, and if both are missing the end stays at yysp - 2. Tests should cover a call with both FILTER and OVER, with only FILTER, with only OVER, and with neither. In each case they should assert that the node's end token is the last token of the last clause present.